When an analyst saves a comment on a request, the times recorded for it lose whether they fall in the morning or the afternoon. The generated item key uses a 12-hour hour field, so a comment saved at 1 AM and one saved at 1 PM can get the same key. On MySQL, the assign, contact, resolve, comment and modified times are stored as 12-hour text with no AM/PM marker, so 1 AM and 1 PM read the same. Both should keep the time of day unambiguous, so records don't clash and times show correctly.

Right now `v_commentrequestitem_id` is built from `DateTime.Now.ToString("yyyyMMddhh_mm_ss")`. In .NET "hh" is the 12-hour hour, and there is no AM/PM designator in the format. So 01:15:30 and 13:15:30 on the same day produce the same string. The comment above the line already admits this, and that the key is only supplied on the mssql branch.

The MySQL branch has the same fault in a different form. Every timestamp in the insert into `requestitem` is written as `date_format(now(),'%m/%d/%Y %h:%i:%S')`. That covers assign_time, 1stcontact_time, resolve_time, r24hroperation_time, respond_time, comment_date, date_modified, modified_dtim and nextupdatedate. In MySQL `%h` is the 12-hour hour (01–12), and nothing marks AM or PM. The stored text is therefore ambiguous, and anything that later reads it back as a date will probably take it as morning.

For the key, I'll switch to "HH", the 24-hour hour. It is still two digits, so the key keeps the same length and shape. Morning and afternoon simply stop colliding. I don't want to add a designator to the key, because that would change its layout and could depend on culture settings.

For the MySQL text, I'm weighing two options. One is switching `%h` to `%H`. The other is keeping `%h` and appending `%p`. The comment says these times are kept in month/day/year 12-hour form, and other pages probably parse or display them that way. Adding `%p` keeps that form and just makes it complete, so "01:15:30 PM" is still readable by a typical 12-hour parse. A bare 24-hour value under a stated 12-hour convention would be a quieter format change for whatever consumes these columns. So I'll add ` %p` to every `date_format` call in this insert, including the four on the trailing values line. I'll also update both comments so they describe the behaviour accurately. The key comment should still state that two comments saved in the same second share a key.

On edge cases: `%h` shows midnight and noon as 12. With `%p` they become "12:… AM" and "12:… PM", which are now distinct. With "HH" in the key, midnight is 00 and noon is 12. Rows already stored without a marker stay ambiguous. Readers of these columns need a look to confirm they accept both the old form and the form with " AM"/" PM". The mssql branch's own timestamp handling needs a look too, to be sure it doesn't share the same 12-hour problem.

A test should save comments at 1 AM and 1 PM on the same day and check that the keys differ, with the key's hour reading 01 and 13. On MySQL it should check that each stored time field ends in AM or PM as appropriate. It should also check that noon and midnight come out as 12 PM and 12 AM, and that the stored text still parses back to the original instant.